A cantilever beam welded all round to its end plate, with the plate bolted to a column, cannot be checked at the weld today. The weld between the beam and its end plate gets no weld lines, because only a plate welded to another plate is recognised. On top of that, the end forces reach the weld without being moved to the weld's centre or turned onto its axes. The weld around the beam's outline should be set up and checked for the beam's end shear and moment, so that end-plate welds give a real design ratio.

Today Weld.Set builds pieces only when both WeldedPart and MainPart are PartPlate. It walks the welded plate's outline and keeps the edges whose two ends lie on one of the main plate's two faces. Each kept edge becomes a fillet of throat a on both sides, or on one side for a butt weld. A beam welded to its end plate has a member on one side, so it yields nothing, and the weld's design report has nothing to work on. The force side adds to this. FrameForceInfo hands the connected frame's internal forces at its end to design() as a bare array, with no piece and no end flag. So a connector off the frame's axis, or turned relative to it, probably sees the wrong shear and moment split.

For the weld I generalise the piece search rather than add a special end-plate case. A welded member gives the edges of its section at the end that stands on the main part, each welded on the outer side only. A main member offers the faces along its section's edges, and a main plate offers its two sides. In the end-plate connection the beam is the weld's MainPart and the plate is the welded part. The plate's outline edges lie on none of the beam's faces, so when one order finds nothing I try the two parts the other way round. Then the beam's section edges at its end lie on the plate's face. For the forces, design() takes the piece and whether it is the start. It turns the internal forces into the forces the frame puts on the node, flipping them at the frame's start, and converts them to global coordinates. It then moves them to each connector's centre and projects them on the connector's own axes. A connector that cannot give its axes keeps the old across-the-frame ordering, so nothing that worked before loses its forces. Bolt groups likewise take their laid-out bolt points in their own plane when the directions are known.

The edge cases to watch are these. A main part with no faces returns no pieces. The point-on-face tolerance has to be kept. The fillet size falls back to a1main when FilletSizeValue is not set. The moment changes units from N·mm in the model to N·m for the designers.

Other code must follow. The weld needs a way to report its centre and axes, and the bolt and weld Calculate calls must accept the moved forces. Those pieces still need a look.

The test should be an IPE240-like cantilever without roots, 2 m long, on a fixed HEA200-like column, carrying 1.4 × 10 kN at its tip, with a 4 mm fillet. It should pin three things: the weld has 12 parts, the single result's max stress is 98.6147 N/mm², and the safe factor is 0.60873 against 162 N/mm². That stress combines V = 14 kN over A = 3790.4 mm² with M = 28 kN·m at 120 mm over Ix = 34.0959e6 mm⁴. It only comes out right if both the outline and the moment at the weld's centre are right.